The bill files in CommonClient.Bills carry many unused using directives, including references to namespaces such as Galbenia.Windows.Controls.XiWa. They clutter the files and hide the real dependencies between modules. The files should import only what they use and should still compile.

This file imports Galbenia.Windows.Controls.XiWa, CommonClient.Bills.Common, CommonClient.Bills.PrintUnitForm, CommonClient.Bills.BillErrorCheck and FJ.Core.Extensions. Nothing in the file seems to need them. It is one of a set of bill and client files with the same clutter, and XiWa keeps coming back across that set. I want to trim each file to the namespaces it actually resolves types or extension methods from. That leaves the real dependencies of CommonClient.Bills visible and makes it easier to retire the unused ones later.

Extension methods are the main risk. A using such as FJ.Core.Extensions can look unused and still supply a method the file calls. I will let the compiler decide rather than judging by eye. The removals stay limited to using lines. I add a small scaffold for BillParentAction's explicit ICheckFormCanOpen.CheckFormCanOpen, which still throws NotImplementedException and has to be written. The check that matters is a clean build of the client projects with no new unresolved names, and the existing bill tests should pass unchanged.